The account-code lookup and the record-locking call that this payroll check code depends on now take extra arguments, so the code no longer builds. It calls them in several places: posting percentage tax journal entries, taking the header lock on an employee name before reversing a payroll receipt, and finding the year-to-date rows for earnings, percentage tax and miscellaneous deductions when a check is voided. The code needs to build and run again, with the same accounts resolved and the same lock taken as before, so that voids and postings are unchanged.

The check logic calls AccountCode.Get with a single code in several places. When it builds percentage tax journal lines, it resolves an account through ChtActs.Get and then AccountCode.Get. During a void, it calls GetForVoid with the ActCode that AccountCode.Get returns for the "G" earnings rows, the "P" percentage tax rows and the "D" deduction rows. Before it reads the payroll receipt and saves the reversal, it also takes a header lock on the employee name, which it gets by stripping "A/R-" from the deduction description, using DbLogon.RecordLocking.Lock with just a LockType and a key. Both of those signatures have changed, so each call site has to pass the new arguments.

For AccountCode.Get I pass false as the new boolean everywhere. The journal validation code resolves Act_Code the same way and also passes false, so this code stays consistent with it. I still need to check what the flag actually controls. False probably keeps the old lookup behaviour, and a silent change in which account gets resolved would send a void to the wrong YTD row, so that needs confirming. I am not adding any new handling at these sites: the code still dereferences .ActCode straight away, just as it did before.

For the lock, I pass null for both of the new parameters. The old call supplied nothing beyond the type and the key, so null looks like the neutral choice. I need to check that Lock accepts null there and still returns a result whose LockEntry is either null or a real entry. The code already skips the receipt reversal when lockEntry is null, and that check has to keep working.

Other call sites across the project probably need the same treatment, and the compiler will list them. For tests, I want a void that covers earnings, percentage tax and deduction amounts, and that checks each YTD row is reduced by exactly the amount on the check, so y.Amount minus the check amount, rounded. I also want to confirm that the "C" percentage tax journal line is posted to the same account code as before. Finally, a test should cover an A/R deduction and show that the payroll receipt reversal still happens when the lock is granted.